The XML editor user control won't build as one class. Its code is split across several partial class files that declare different class names, and the control, field and method names in each part don't agree with one another. As a result the control can't be put in a window.

I want the pieces to form a single control. A host form should be able to create it, dock it, and open a file into it through its public open-file method. The schema tree's saved width should still be restored on startup and saved again when the control is disposed.

This part declares itself as `PDFControl`. The other partial files declare `XMLView` and `ContainedControl`, so the compiler sees three unrelated classes instead of one control. The same mismatch runs through the members. The constructor here already calls `adc()` and clones menu items from `azm` and `ពᙂ`, which are names from the other parts. Yet the field block in the designer region still declares `XmlTree`, `XmlTextBox`, `DataGrid1`, `TabPage1` and the like. The designer's `adc()` assigns `ᤅᙂ`, `ᣙᙂ`, `ᥚ`, `ᤃᙂ`, `Tab1`–`Tab4` and `btnLegend`, and `ᡖᙂ` uses `azh`, `Panel1` and `ᤇᙂ`. Apart from `Panel1`, none of those line up with what this file declares.

I'll bring this file into line with the others rather than the other way round. The designer part and the open-file part already agree on the class name `ᡂ` and on the member names. The new host form also constructs `PDFConverter.ᡂ` and calls `ᡖᙂ`. Renaming those two large files back to readable names would touch far more code and break the host.

So I'll rename the class and change each field declaration to the name the designer assigns. Those are the tree, the open dialog, the title label, the tab control, the four tabs, the grid, the rich text box, the five labels, the two buttons and the seven picture boxes. `Panel1` and `ToolTip1` keep their names. The name forms are unclear, but I'll match them exactly as the other parts spell them.

Some fields here would clash with or duplicate fields declared in the other parts. `leftPanelWidth` becomes `ឳᙃ`, both where the constructor sets it with `CInt` and where `SaveLeftPanelWidth` writes it back on `Disposed`. `propertiesForm` becomes `ឥᙃ`, which probably exists elsewhere as a properties form, since `SchemaChanged` is set on it. `imagingVars` goes away; the open-file part is dropping its own `Gif1` of the same type, and nothing here reads it. The constructor also resets `ឝᙃ` to an empty string. I still need to confirm that field's declaration and type in the other part.

`DBTree` becomes `ᤇᙂ`, because `ᡖᙂ` hides it and clears its `DBtrVw` nodes under that name. I'll narrow it to `Friend`, since the host only needs the open method. I also need to add it to `Panel1.Controls` right after `adc()`, because `Panel1` only exists once `adc()` has run. The designer should be checked to confirm it doesn't add that tree view too, or it would be parented twice.

Several things stay as they are. The rounding note on the saved width still holds, the menu cloning onto the text box and tree remains, and so does the `noBtns` block that hides six controls and shifts five left by 132 pixels. One edge case is the first run, when no width is saved. The constructor writes a default; the host form also seeds its own value if the setting is empty, so the two should be checked for consistency.

A test should first confirm that the project builds with the three parts merged. It should then construct the control both with and without `noBtns`. It needs to check that the saved width is read, rounded, and written back on dispose. It should also check that the text box and tree each carry the cloned context menu, and that the DB tree view sits inside `Panel1`. Finally, a host form should be able to open a file into the control.